The program editor misbehaves in three ways. Loading a program whose program comment or pattern comment is missing throws instead of showing a blank comment. When a loaded program's pattern section is scanned, the pattern number is taken from the wrong row, so the pattern label and pattern list can be off. And when a rapid or feed move is added with an X or Z value or feed rate that does not parse, the line is left half-recorded, which breaks later edits. Loading should tolerate missing comments, report the right pattern number, and reject bad input cleanly.

When a program is read back, the loop walks `cutarray0` and, when it sees the 1123 marker at `Values[i - 1]`, sets `patternint` from `cutarray12.Values[i] + 1`. The marker test and the value read use different rows. The row read is one past the marker row, and its number is then bumped by one. If the marker sits on the last entry, `Values[i]` can also run past the end. Every display after that uses `patternint - 1`. So I want `patternint` to come straight from `cutarray12.Values[i - 1]`, the row whose marker was just matched, with no extra increment. I still need to check how the rest of the loop and the combo box population depend on `patternint` before I can be sure the `- 1` arithmetic lands on the right pattern in every case.

The comment lookups fail in a plainer way. `codestrings["programcomment"].ToString()` and `codestrings["patterncomment" + n].ToString()` throw a null reference when the entry is absent. The program-number branch already guards with a null check, but the comment fetched next to it has no guard. Files saved without a comment should load with an empty comment, not fail. I'll use `Convert.ToString` for the program comment because it turns null into an empty string. For the pattern label, plain string concatenation already treats null as empty, so dropping the `.ToString()` is enough. Either way a missing comment shows as blank text after the pattern number, and a present comment shows unchanged.

The move handlers for X rapid, X feed, Z feed and Z rapid all add a parallel row across `cutarray0` through the higher-numbered arrays, keyed by `linenumber - 1`. The `double.Parse` calls on the text boxes sit in the middle of that sequence. If the user types something that isn't a number, `cutarray0` and `cutarray1` have already received their entries when the parse throws. The arrays then disagree in length. Because `Add` is keyed, the likely result is that the user's next attempt at the same line number fails on a duplicate key rather than recovering. I'm inferring that from the `Add(key, value)` usage, and I'd confirm the collection type.

The fix is to parse every text-box value into a local before the first `Add`. A bad value then throws before anything is recorded, and the arrays stay aligned. I considered switching to `double.TryParse` with a message box. That would change how input errors are reported to the user, and each handler would need its own message. Moving the parse ahead of the writes fixes the corruption without touching that behaviour. Whatever currently catches or surfaces the exception still needs a look, but it will now see consistent data. The X rapid and Z rapid handlers need one local each. The X feed and Z feed handlers need two, the position and the feed rate, because both are parsed from text boxes.

The handler branches taken when `startpattern` is true are outside this change. If they parse inside a similar run of `Add` calls, they have the same problem and deserve a separate look. I'm not changing them blind.

Tests should cover four cases. Loading a program with no program comment and no pattern comment should succeed with empty text in the labels. A program whose pattern section ends in the 1123 marker, including on the final row, should produce the pattern number stored on that row. Entering non-numeric text into each of the four move inputs should leave all the cut arrays with equal counts. Following that with valid input should then add the line normally.